After a character delete is refused (for example, because the character is a guild's master), the select window still shows that character, but pressing Start can enter a different, earlier-selected one. Start should enter the character the select window shows after the refusal.

On a failed delete, the character parser shows a message box built from interface text 102 and the server's error text. It then calls Global.SelectMgr.RevertSelectCharacterIdx(), with a comment saying it rolls back to the previously selected character. The revert probably restores whatever was selected before the most recent SelectCharacterIdx call. If the user clicks Alpha, then Gamma, then deletes Gamma, the "previous" selection is Alpha. So the revert moves the real selection to Alpha while the window still shows Gamma.

I want to keep the revert in the parser, because the UI may move the selection while the request is pending. Instead, I'll make the delete target the previous selection. In the CSelectWindow.OnDeleteBtnClick confirmation, I'll call SelectCharacterIdx(Idx) right before ReqDeleteCharacter, then update the parser comment to say what it now rolls back to. I still need to check how SelectCharacterIdx records history when Idx is already selected. A test should create two characters and select the first, then the second. It should make the second's delete fail by making it a guild master, confirm the delete, and dismiss the error. It should then check that the name label shows the second character and that Start enters that character.